The wave effect from this potion does not follow terrain correctly. It ignores empty ground that the map reports as an air tile and not as nothing, so it fails to step down into gaps or stops in the wrong place. The wave should treat air tiles exactly like empty space, so its surface-tracing matches what players see.

The surface-tracing loop decides whether the surface steps down or up by checking `cur` and `temp_cur` against null. The "no solid tile" branch runs only when `cur == null`, and the blocking-face branch runs whenever `temp_cur != null`. If the map can hand back a tile object that represents air, which probably comes with the related changes elsewhere, then an air tile counts as solid. The wave then climbs onto empty space, or ends as if it had hit a two-tile wall. So I want every emptiness test here to ask whether the tile is air, using `IsAir()`, and not whether the reference is null.

I swap all four checks: the step-down test, the two-deep gap test that breaks the loop, the step-up test, and the stacked-wall test that breaks the loop. Leaving any one on the old null check would make the up and down logic disagree. One thing still needs a look: whether `IsAir()` can be called on a null tile, for example as an extension that treats null as air. If not, an out-of-bounds or missing tile would throw. A test should run the wave across a one-tile dip, a two-deep gap, a one-tile step and a two-high wall, with air tiles in place of nulls, and check where the wave continues and where it stops.